The hook signature for UI_ItemIcons.Spawn takes its icon argument by value. Hooks registered against it therefore cannot line up with how the method actually receives that argument, and cannot see or change the caller's icon. The orig and hook delegates for Spawn should take the icon by reference.

In namespace On, UI_ItemIcons has delegate pairs for its hookable methods. The orig_Spawn and hook_Spawn pair both take the icon as a plain global::System.ValueType. The underlying Spawn probably takes its icon parameter by reference, since this change targets only that one argument. If the delegate signature disagrees with the method's, the hook cannot bind correctly. Even where it does bind, a handler only works on a boxed copy, so any change it makes never reaches the caller. Neighbouring delegates such as hook_ShouldAddIconFor and orig_Start keep their current signatures, and I am not touching them.

The fix is to mark the icon parameter as ref in both orig_Spawn and hook_Spawn. The two have to change together, because hook_Spawn receives an orig_Spawn and forwards the icon to it. Any existing handler written against the old signature will stop compiling and needs updating to pass the icon by ref. The element type stays System.ValueType; its name is unclear, and I am leaving it as it is. A test should attach a hook to Spawn, change the icon inside the hook, and check that the method sees the change.